The helpers in this file are hard to read because almost every expression carries casts that do nothing: shift counts written as (int)(32), a literal zero cast to int, uint results cast to uint again, and pointers cast to the type they already have. The same noise runs through neighbouring Module1 files. Please strip the redundant conversions so that the casts which remain are the ones that actually change a type, such as converting a FeatureMap* to a MapDirectory*. Behaviour must stay exactly the same, including the ulong.MaxValue sentinel handling and the empty-map checks.

Right now these helpers wrap nearly every value in a conversion. GetObjectBlockId shifts objectID right by (int)(32) and narrows to uint. GetObjectIndex clears the high half by shifting left and then right by (int)(32). SplitObjectId then casts the uint results of those two helpers to uint again. SwapBytes compares _Left with (sbyte*)_Right, although _Right is already sbyte*. GetFeatureJagge passes ((int)0) as an argument. The size, empty and clear checks cast the result of axut to uint before comparing it with (uint)(0). Several calls also cast a getter's result to the pointer type that getter already returns, as with GetFeatureJaggeOrDefault passed to asjt.

None of these conversions changes anything. The literal 32 is already an int, which is the type a shift count needs. A uint cast to uint is the identity. A pointer cast to its own type is also the identity. The only cost is that the casts that really matter get lost among them, chiefly the FeatureMap* to MapDirectory* conversion passed to axwc, axut and axur. So I am removing only the no-op casts and leaving that one in every place it appears. I am also keeping the typed literals (uint)(0) and (ulong)(0), because they set the types of the comparison and of the ternary.

I am deliberately not rewriting the expressions themselves. GetObjectIndex could use a mask instead of the two shifts, and the ternary in IsFeatureMapEmpty could be simplified. But this task promises identical behaviour, and keeping each expression as it is apart from the dropped casts makes that easy to check.

Some casts can only go if the inner call already returns that exact type. For GetObjectBlockId, GetObjectIndex and GetFeatureJaggeOrDefault the signatures in this file confirm it. I still need to check that axut returns uint, that axif returns CFile*, and that GetBaseFeatureJaggeOrDefault and GetBaseFeatureJagge return BaseFeatureJagge*. If axut returned a wider type, removing the uint cast would change what gets compared with zero. If a pointer getter returned some other type, the cast was a real reinterpretation and must stay. The compiler will catch pointer mismatches, but it will not flag a silently widened comparison.

The same cleanup runs through the other Module1 files: the record-count helpers, GetJagge passed to RasterJaggeHasRegion, the list, map and set begin helpers, and the jagge directory chains. In the record-count helpers a (ulong) cast sits on the operands of a multiplication, so I should drop it only after confirming that RasterMapSizeX and the other size getters already return ulong. If they return something narrower, the product would overflow before it is widened. Where a cast is the only conversion between two distinct struct pointer types, it stays.

Because behaviour should not move, tests should pin down the current results. GetObjectBlockId and GetObjectIndex should return UInt32.MaxValue for ulong.MaxValue, and the upper and lower 32 bits for an ordinary ID such as one with distinct halves. SplitObjectId should write the same pair. SwapBytes should leave the value alone when both pointers are the same, and exchange the bytes when they differ. When axut reports zero, GetFeatureJaggeSize should return 0, IsFeatureMapEmpty should return true, and ClearFeatureJagge should return without touching the jagge. A raster record-count test with large sizes would show whether the multiplication still happens in 64 bits.